When a user selects a transit centerline in Rhino, the web UI has no test-pinned guarantee that it receives selection metrics for that transit: count, running length and area. These numbers should reflect the current selection and drop back to zero when everything is deselected, so the panel never shows stale figures.

The plug-in pushes selection information to the browser through WebSocketUiServer, and LatestSelectionMessageJson appears to expose the last message sent. I want coverage proving that selecting a transit centerline fills the "transits" block correctly. The simplest setup runs AddTransit_PELSATIXUrban with Width=8 on a straight 100-unit polyline. Selecting Model.Transits[0].Id should then report count 1, runningLength 100 and area 800. Area here is length times width, which is probably how the summary computes it for a straight centerline.

I read the message through the public JSON rather than calling the metric calculator directly, because the UI consumes the JSON. A helper that re-parses the latest message each time keeps the before and after checks honest. The edge case that matters is deselection: after UnselectAll the count must be 0. That covers stale state left in the cached message. If the selection event handlers or the message shape do not already produce these fields, that code still needs a look.